When Prefs.xml is edited on disk, the core only sees the new values after a full shutdown and restart. Running code needs a way to reload the preferences file in place, with each affected category announced to listeners so plugins and views refresh.

Right now the only way the test can show that edits to Prefs.xml are read is to call core.Shutdown(null) and then CoreFixture.Start(core.PrefDir) again. That proves the file is read at startup. It does not give a live core any way to pick up an external edit. Restarting drops every loaded plugin and subscriber, so the update notifications that the earlier part of the test checks through `updates` are never raised for the edited values. I want a public ReloadPreferenceFile on the core. It re-reads the file into the existing settings store and then announces each category in the same "Category/" form that the update listener already receives for the plugin's preference category.

The test keeps the same core alive. It edits "hello" to "edited" on disk, clears `updates`, and calls the reload. It then checks two things: LoadSetting("Cat", "Text", "") returns "edited", and `updates` contains "Cat/". I use Contains rather than an exact match because the reload probably announces every category, including the plugin's own. The core is shut down once at the end. Whether the reload should also drop keys that are missing from the new file still needs a look in the store code.